The self-government kinds used on the OU passport screen have short, vague names (Self, Ped, Student, Parent, Serv, Worker). They don't say that each one is a control body, and "Self" doesn't make clear that it means the organization's own governing body. The enum is being renamed so each member says which control body it is, with the organization's own body named after the OU. This screen's presenter has to follow that naming so it still builds. Each text box must keep editing, clearing and loading the same control form it does now.

The presenter keeps six advanced text boxes, one per control body: self, pedagogical, student, parent, service and worker. Each has an OnEdit handler that calls EditOuControlForm with the text box and a SelfGovernmentType value. Each has an OnRemove handler that clears dtoOuControl.ControlForms for that value in place, empties the text, turns off AllowRemove and marks the view dirty. On load it fetches selfGovForms through dictionaryService.GetEnum<SelfGovernmentType, SelfGovernmentTypeEx>() and fills each text box from the matching ControlForms entry. Every one of these paths names the enum member directly, so the enum's naming runs through the whole file.

The need comes from the enum itself. Members like Self or Serv don't say that they identify a control body, and Self is the least clear, because it means the OU's own governing body rather than "self" in a general sense. The members are being renamed to WorkerControl, StudentControl, ServControl, PedControl, ParentControl and OuControl. Once that lands, every reference here must switch over or the file won't compile. The mapping stays one to one. The self text box goes to OuControl, and each other text box goes to its group name with the Control suffix.

I could add the new names as aliases and leave the old ones marked obsolete. I'm not doing that, because GetEnum probably walks the enum's members to build selfGovForms. Duplicate values under two names would risk doubled entries or ambiguous caption lookups. A clean rename with every caller updated keeps one name per body.

The main risk is anything that depends on the member names rather than their numeric values. If ControlForms or the DTO is stored, or mapped to storage, by enum name, existing data would stop matching after the rename. The same applies if SelfGovernmentTypeEx or the dictionary source looks up captions by name. If the numeric values stay the same and everything maps by value, nothing changes at runtime. That still needs a look across the other files that use SelfGovernmentType, including whatever fills ControlForms with its six entries. Otherwise the indexer here could throw a missing-key exception on load. I'm also checking that no other presenter or mapper still uses the old names.

The behaviour of the handlers stays as it is. OnRemove still clears the existing form object rather than replacing it, as the comment in the worker handler explains, so a later edit opens the emptied form. It then resets Text and AllowRemove and calls SetInnerIsDirty(true). Only the key changes. I need to keep each pairing exact, because a slip would quietly put one body's form into another body's text box. The self/OuControl pair is the one where the names no longer match.

A test should pin the six mappings. Loading a DTO whose ControlForms entries each hold a distinct form should show each form's text in the matching text box, with the self text box reading from OuControl. Raising OnRemove on each text box should clear only the form under the matching key and leave the other five alone. Raising OnEdit should pass the matching key to the editing path, so the dialog caption taken from selfGovForms is the right one for that body.